Under Mono the launcher tests are slow and unreliable. All launcher runs share one UI thread, and a run that does a full install can take a long time to end, which holds up every test that comes after it. Two tests do a full install today: the normal download-and-install test, and a separate one checking that a zip entry pointing outside the install folder is refused. I want that refusal check kept but without its own install run, and I want the install run to execute after all the other launcher tests so it cannot stall them.

Right now `Down_FetchesNewestArchive_UnzipsIntoChosenFolder_AndReportsInstalled` and `Unzip_RefusesEntryThatWouldLandOutsideInstallFolder` each create a `LauncherRun` and call `InstallTo(run, install)`. Each one is a complete install cycle. Under Mono the launcher can be slow to shut down after an install, and because every run uses the same UI thread, whatever test runs next has to wait. xUnit chooses the order, so a slow install can land in the middle of the class and hold up the tests after it. Paying that cost twice makes it worse.

I am folding the refusal check into the download test. The `../outside.txt` entry goes into `Gersang_101.zip`. It has to be that archive, because the newest archive is the one that gets unzipped. If I put it in `Gersang_100.zip`, the check would pass without ever being exercised. The merged test keeps all its existing assertions: `run.exe` is "v101", `data/map.txt` is "map", the zip is kept under `down`, the registry InstallPath, the shortcut, and the exit button being enabled after the dialogs close. It also asserts that `outside.txt` exists neither in `root` nor in `install`. That pins down that the entry is refused, not flattened into the install folder.

To fix the order I am adding a `TestCaseOrderer` attribute to the class, with a comment explaining why. I also need to write the orderer type itself in the test assembly. Its namespace, type name and assembly name must match the attribute strings exactly, or xUnit will fail to load it. The orderer will probably move the install test to the end by its method name, so it must use that exact name. Other launcher tests may also call `InstallTo`; I still need to check whether they should go last too.